The screen tests fire an archer's arrow at the player in two places. One is the dying sequence and the other is the respawn test that runs right after it. Each place repeats the same lookup of the archer's bullet prefab and the same spawn at the player's chest. If the prefab path or the aim point changes, the two copies can drift apart. I want a single shared way to hit the player with one arrow so both tests behave identically.

Right now Die() loads "AI/Archer" from Resources and takes EnemyAI.combatProps.bulletPrefab. Inside its WaitUntil loop it instantiates that prefab at health.transform.position + Vector3.up every frame until health.IsDead(). The respawn test later repeats the same Resources.Load and prefab lookup inline, then instantiates at Player().transform.position + Vector3.up before the short Wait(0.1f) and the Respawn click. The duplication is small but real, and the two call sites already differ in how they reach the player's position.

I'll pull this into a small static helper that looks up the prefab and spawns it at Player()'s chest. Die() and the respawn test both call it. I'm moving the lookup into the helper rather than caching the prefab in a field. That means it now runs on every iteration of the death loop, not once. Resources.Load should return the already-loaded asset after the first call, so the cost is probably negligible. It also avoids shared state across tests. Switching Die() from health.transform to Player().transform should be equivalent, because health is fetched as a component of Player(). The helper's doc should say the arrow strikes on the next frame, since instantiation alone doesn't apply damage. Behaviour should stay unchanged: the death wait still has 5 seconds, and the game over screen must still appear.